The grading view in the captured-images dialog does not offer the image-grading criteria sets the user keeps on the settings page, because it looks for them somewhere else. It should list exactly the sets the settings page manages, so grading can use them.

Today ImageGradingClientSettings.LoadResolvedAsync walks a list of setting keys and reads each one through SettingsClient.GetValueAsync as a stored JSON list. It joins the results, and a set that appears under more than one key counts once. The settings page, though, keeps criteria sets behind the backend route api/imagegradingcriteriasets, not in those keys. So the grading view comes up empty or out of date. SettingsClient can only read and write keyed values, so it needs a general way to GET a route and deserialize the JSON reply. I'll treat NotFound as "nothing there" and return default. Any other non-success status still throws through EnsureSuccessStatusCode, so real failures are not silently hidden.

LoadResolvedAsync then reads that route, turns null into an empty list, and de-duplicates by Id. The settingsKeys parameter goes unused but stays for now, and its callers probably deserve a look. A separate shared DTO, RegradeCapturedImagesResultDto, changes AutoCompletedTargets from bool to int, so anything that reads that field needs checking. A bUnit test should answer the route with one set named "Strict", open Grading in CapturedImagesDialog, and assert that "Strict" appears as an option.